The test host can only build the "World" scene, so the demo build's pieces have no scene to run in. These are the demo driving loop with its snow plough, welcome popup and quit prompt, its loading screen, and the Mark Six picker. A test that asks for "Demo", "Loading" or "MarkSix" has nothing to load, and quitting from the demo cannot land anywhere. These scenes should be loadable by name and put together the way the project's scenes held them. Then the demo can be driven and checked headlessly, including a variant that runs the bare driving harness in place of the demo start.

Right now the host setup stores the data path, seeds UnityEngine.Random, registers one scene builder for "World" and then loads the requested scene. So Runtime only knows "World". Loading "Demo" from a test fails, and GameMain_Demo's quit path has no "Loading" scene to go to. Nothing can exercise MarkSixGen either. The fix is to register more builders next to "World", each rebuilding what the real scene held.

"Demo" needs a tagged main camera with an AudioListener and the 08SP prefab from Resources, "iOS/Prefabs/08SP". It gets the old car components the scene carried: CarBase set to CarType.SNOW_PLOW, CarMachine_Plow and CarDriver_Snow. Then comes a GameMain object whose m_ControlCar is that car, which the inspector used to wire. The same car is what GameMain_Temp drives through its Car field. So I'll make the builder a public method that takes the start type. It adds GameMain_Temp with Car set to the driver when asked, and GameMain_Demo otherwise. A separate copy of the scene for the harness would duplicate the car setup. With the type parameter, a test can register its own "DemoTemp" scene through Scenes.BuildDemo. The builder needs the Airport2015.Gameplay namespace. "Loading" is just an object with Loading_Demo, which goes on to m_NextLevel. "MarkSix" is an object carrying MarkSixGen.

Tests should pin down these things. The welcome popup holds the plough at the origin until OK is clicked. After that, holding W moves it forward along z and gives CarBase a positive Speed. The option button's NO keeps "Demo" loaded. YES loads "Loading" with m_NextLevel "MainMenu_Demo", and that level can't be loaded, which should be logged. GameMain_Demo is gone and MissionID is reset. The Temp variant should have no GameMain_Demo, share the same CarDriver and still drive. MarkSix should make seven bets of different balls. Tests reset GameMain_Demo's statics first, since they carry over between runs.